The UI tests read on-screen text in several different ways. Some suites call Find(...).GetComponent<tk2dTextMesh>().shown inline. Others wrap it in a private helper: a Text in the game tests, a Title in the account tests, and a Shown in the menu tests that reads a "TextMesh" child. These copies drift apart and make the assertions noisy to read. All test classes should share one way to read an object's text and one way to read its TextMesh child's text. Assertions should then say only what text is expected where, with no repeated lookup chains.

Every test class derives from GameTest, but the text-reading helpers live in the individual classes. GameTests has a private static Text(name). AccountTests has Title(), which only reads MessageTitle. MenuTests has Shown(name, n = 1), which passes n to Find and reads the tk2dTextMesh on the "TextMesh" child. Many assertions also spell out Find(...).GetComponent<tk2dTextMesh>().shown directly, for MessageTitle, MessageBody and password. The account tests repeat the HelperOblatraMenu.FindInChildren chain for selectedchild.

I'll put two protected static helpers on GameTest. Text(name) reads the mesh on the object itself. Shown(name) reads the mesh on its TextMesh child. I'll delete the per-class copies so no hiding or ambiguity remains. Then I'll rewrite the popup-message assertions in MenuTests and the login assertions in AccountTests to use them. Title() goes away instead of becoming a shared helper, because Text("MessageTitle") says the same thing without a one-purpose method. The base Shown drops the n parameter. Before that, I need to check that no MenuTests call passes an index other than 1; any that does would need Find(name, n) handled another way.

The old Show() wrapper around Commands.Show() sits where the new helpers go, and I'm removing it too. Its callers still need a look. Whether any remain will decide whether the build stays green. The behaviour under test should not change. The same strings are compared against the same objects, including the "\n" to " | " replacement on MessageBody. So the suites passing unchanged is the real check. No new test is needed beyond making sure GameTests, AccountTests and MenuTests all compile against the shared helpers.